The block that validates and saves the playback volume is hard to follow. It uses a local called `test` to hold the volume that gets written to the database, and a boolean called `istrue` to record whether a stored voice record already exists for the user and device. Those names say nothing about what the values mean, so anyone reading the mute handling or the database update has to trace the whole block to understand it. I want the names to describe their purpose, with behaviour left exactly as it is.

The current code copies `volume` into `test` and logs it. When `ismute` is true and `test` is not zero, it falls back to `dorderixVoiceProgress1.Value` if the value is negative. It then stores that value in `PlayDataInfo.muteVoice` and sets `test` to 0. Otherwise it reloads `volume` and applies the same negative-value fallback. Next it calls `Database.isExitVoice(enMsg.user, enMsg.sn)` and puts the result in `istrue`. If `test` is between 0 and 100 inclusive, it assigns `PlayDataInfo.oldVoice` and, when a record exists, calls `Database.updataPlayvoice`. The names `test` and `istrue` hide all of this. `test` is really the volume to save, and `istrue` is really whether a stored voice record exists.

I'll rename them to `voiceToSave` and `voiceStored` and touch nothing else. Each use gets the new name, including the concatenations in the log lines. The conditions, bounds, log message text, assignment order and database calls all stay the same. That includes the mute path setting the value to 0 after saving it, and the 0–100 range check. I'm not renaming the database methods or fixing their spelling in the same step. They are shared API, and changing them would reach beyond this block.

Both locals are scoped to this block, so no other code needs to change. One thing worth still checking is that neither new name collides with a field or another local in the enclosing method. A test, if I write one, should confirm that muting with a non-zero volume stores that volume in `muteVoice` and saves 0 as `oldVoice`. It should also confirm that a negative volume falls back to the progress bar value, and that a value above 100 skips the update.